In the sale-document settlement dialog, opening the dialog again for a document that already has a VAT register entry and leaving with "Zakończ" silently deletes that booked entry, so the document drops out of the sales VAT register. Any earlier entry should be replaced only when the user actually saves. Separately, when the user changes the main payment method and saves, the caller still gets the old method back from GetSposobZaplaty, and the register entry is built with the old method too. Both need to reflect what was actually saved.

Right now the cleanup of an earlier tblRejestrVATsp record runs during form setup. In the branch that is not the simple one (the simple branch hides panDodatkowaForma and panInne and copies tbKwotaFaktury into tbKwotaZaplatyGlowna), the code runs a DELETE that joins tblDokSprz to the register on RokObr, IDPlatnika, NrDokum/NrDokumentu and DataWystawienia for _ID. That happens before the user decides anything. If they close with btnExit, nothing re-creates the entry, and the booked record is lost. The cleanup belongs with the save, which is where DodajFaktureDoRejestruSp creates the new entry.

So I'll run the same DELETE inside the save path, just before the "utworzenie dokumentu w rejestrze VAT" call, and take it out of setup. Doing it unconditionally at save is fine. If there is no earlier entry, the subquery matches nothing. If there is one, it gets replaced, which keeps one entry per document when the dialog is saved several times. I'm keeping the join-based match rather than switching to ID_RejestrVATsp on the document, because it is the logic already trusted here and it also catches entries whose link might not be set. Whether the document's ID_RejestrVATsp is refreshed with the new ID probably depends on DodajFaktureDoRejestruSp; that still needs a look.

The second bug is in the same block. When cbSposobZaplatyGlowny differs from _sposobZaplaty, the UPDATE writes the new value to tblDokSprz, but the field keeps the old one. The field is then passed to DodajFaktureDoRejestruSp and is presumably what GetSposobZaplaty returns. Assigning the selected value to _sposobZaplaty right after the UPDATE fixes both. The later branch that writes lblDodatkowaFormaInne.Text to SposobZaplaty does not touch the field, and I'm leaving that as it is.

The tests should cover both cases. First: select "Gotówka" where "Karta" was preselected, click btnSave, and expect DialogResult.OK and GetSposobZaplaty() returning "Gotówka". Second: after a settlement has been saved, reopen the dialog for the same document, press btnExit, and expect exactly one tblRejestrVATsp row still joined through tblDokSprz.ID_RejestrVATsp.